The payment dialog code in Dorvitec.PosOne is hard to read and maintain. Many of its fields have opaque names such as JtxEWqfTSG, QiaEQixaA5, ouTRFVqgYr and SmKR4vreeD, so nobody can tell at a glance what they hold. Examples are the payment grid view, the grid control, the current sale, the global shop context, the barcode wait form, the card-number text box and the web service. Please give these fields names that say what they are, everywhere the dialog uses them. Nothing about how refunds, card reading or payment entry behave should change.

The dialog's refund and payment code reaches for the same few fields again and again under names that carry no meaning. In the Alipay-style refund path, JtxEWqfTSG.PostEditor() commits the grid edit and QiaEQixaA5.DataSource is cast to the payment DataTable. ouTRFVqgYr.CheckID is used to look up the original trade and to build out_request_no. SmKR4vreeD.ShopID loads partner credentials. The WeChat path reads HVyvZlwg6T as the customer ID for the partner lookup and calls QTtRQaAA44.GetServerDate() when online. The barcode scan stores the wait form in KgSRDn7p3c. The card reader writes into NgbEJPpi3A and then simulates Enter on it. A reader has to follow each usage to work out that these are the grid view, the grid, the sale, the global context, and so on.

Nothing is functionally broken. The need is readability. I plan a pure rename with names that match what each field holds: gridView1, dgvList, sale, global, ToCustomerID, web, waitForm and textBoxDorvitec1. I'm keeping the conventional DevExpress/WinForms designer-style names for the grid and text box instead of inventing new descriptive ones. That way they line up with what a designer file would generate, and anyone opening the form in the designer sees the same identifiers. Inventing richer names like "paymentGridView" would be nicer in isolation, but it would diverge from how controls are usually named in this form and make the designer and code harder to match.

This is a partial class spread across several files, so the rename has to be applied to every part at once or the build breaks. The other parts use the same fields: the stored-value payment handler, the paid-amount validation, and the direct-refund check. In the same sweep I'm renaming the fields those parts lean on: emBRCOop1a to paidAmount, e3ovGXO8w0 to LangID, YFQRBTSE9a to vipPayModeData, and ugGEXyfT3s to ugPaid. Comments that mention the old names, such as "When ouTRFVqgYr is null…", need updating too, or they will point at identifiers that no longer exist. The field declarations themselves, probably in the designer or main part of the class, also still need a look so the declared names match.

A few unclear names remain for now, such as yJORqcTr2j for the cancel flag, NWGRoVTJjg, WaJRK3pX06 and RehRWvBVyW. I'm leaving them to keep this step contained. The string lookups through mVPlRt9QCb stay exactly as they are, because the rename must not touch any literal or lookup index.

Edge cases are about collisions and semantics. None of the new names may clash with an existing member, local or type in the class. "global" and "web" are short, so I need to confirm that no local or parameter in these methods already shadows them. "global" is also a contextual keyword in C#, used as "global::", but it is fine as a plain identifier, so I should make sure it is not used as an alias qualifier anywhere that could confuse readers. The behaviour must stay identical. That covers the null check on sale before building the VIP lookup's RefNO, the cancel flag being reset before the wait form opens, and the simulated Enter key press after a successful card read.

The compiler is the main guard. A clean build across all parts of the class shows that every reference moved together. Beyond that, I'd run the flows by hand to confirm they are unchanged. For the refund paths, a zero total or no matching row should still count as success, and a missing original trade should still show the message. The card reader should fill the text box and trigger the lookup. Cancelling the barcode wait form should still set the cancel flag. Member-card payment should still restore the old amount when its dialog is cancelled.